The console-driven app tests repeat the same fiddly code in many places. Every test that needs a camera or gallery photo writes out a PNG with SkiaSharp, points JALVOVAN_PHOTO at it, runs the app, and then clears the variable and deletes the file in a finally block. Tests that check what one command printed each do their own slicing of the output between "> command" markers, and they do it in slightly different ways. The goal is to have these tests say only what they drive and what they check, with identical behaviour, so new ones are short and cannot get the cleanup or the slicing wrong.

In this notification-and-feedback test, the feedback part builds an SKBitmap of 600 by 800 and fills it with teal. It encodes the bitmap to PNG in a temp file and sets JALVOVAN_PHOTO, which the app's process inherits. It then calls app.Run inside a try, and the finally unsets the variable and deletes the file. Earlier in the same test, it checks the state after "show" by taking LastIndexOf("> show") and cutting up to the next "\n> ". The group-creation test and the menu profile-picture test repeat the photo boilerplate, at 300 by 300 and at 600 by 800. The services tests keep their own private Screen helper, and the logout test slices by hand.

I want two shared helpers in AppRun. The first is a method on the running app, RunWithPhoto(width, height, commands), that owns creating the file, setting and clearing the variable, and deleting the file. The second is a static ScreenAfter(output, command), reached through the existing `using static`, that returns the screen printed after the last run of that command. Putting these on AppRun, and not in a shared base class or per-file helpers, matches how LastScreen and the command arrays are already reached. Once no test touches SkiaSharp directly, the `using SkiaSharp` lines can go. The image colour is lost: teal and orange become whatever the helper draws. That probably does not matter, because the assertions only look for "[camera] took" and upload toasts. Whether the menu test checks pixel content of the uploaded image still needs a look.

The edge cases are in the slicing. The old ad hoc versions differ. This file uses LastIndexOf on "> show" with no leading newline and keeps the marker line in the slice. The logout test uses IndexOf, which means the first "tap Cancel", not the last. The services helper matches "\n> command\n" exactly. ScreenAfter has to find the last full command line and stop at the next prompt. I should check that "tap Cancel" still resolves to the intended screen now that it takes the last occurrence. In that test the last "tap Cancel" is the logout cancel anyway. The helper also has to handle a command that is the final one, where no next prompt follows.

The existing assertions serve as the tests. They should pass unchanged in every converted file. The photo helper must clear the environment variable even when the run throws, so later tests in the same process are not affected.